When a download finishes or is cancelled, its completion handler runs on a worker thread. From there it changes the action label back to "开始下载" and shows any error message directly. Touching the WinForms label off the UI thread can throw a cross-thread exception or corrupt state. An error dialog raised there is also not tied to the form. Both updates should happen on the UI thread.

EndDownload is the async callback, and its own doc comment says it runs on the worker thread, not the UI thread. Inside the _downloadLock it clears _downloading and sets label_Action.Text directly. After the lock, if _errorMessage is non-null, it calls MessageBox.Show. The label write is a cross-thread control access, which WinForms rejects when a debugger is attached and which is unreliable otherwise. The message box shown from the worker has no owner and blocks that thread.

I keep the _downloading flag update inside the lock, since that state belongs to the worker. The two UI actions I marshal to the form with base.BeginInvoke. I use BeginInvoke rather than Invoke so the worker never waits on the UI thread while holding _downloadLock. That avoids a deadlock if a UI handler tries to take the same lock. For MessageBox.Show I pass a Func<string, DialogResult> with _errorMessage as the argument. A test should confirm that a failed download updates the label and shows the message with no cross-thread exception. It should also confirm that a clean cancel still shows nothing.